The annotation-state wrapper reads and writes its state model as raw integers. The Valid getter checks the model against 3, and the State getter and setter branch on 0, 1 and 2, with nothing in the code saying what those numbers mean. Anyone maintaining it has to keep the mapping to marked, review and migration in their head, and a renumbering elsewhere would silently break it. Separately, the native-release helper has a long name tied to error handling when all it does is release. The code should read in terms of the named state models, with no change in behaviour.

Today Valid dereferences the int at offset 0 of the native AnnotStates and returns false when it equals 3. The State getter switches on that same int: 0 reads offset 4 as a ClrMarkStateEnum, 1 as a ClrReviewStateEnum, 2 as a ClrMigarationStateEnum, and any other value leaves States zeroed. The setter mirrors this and writes offset 4 only for the matching model. The comments explain the mapping, but the code itself only has bare literals.

I want to cast the raw int to ClrStateModelEnum and compare against its named members: Unknown in Valid, and Marked, Review and MigarationStatus in the switch cases. That keeps the pointer arithmetic and memory layout untouched, so behaviour is identical as long as the enum members carry those exact values (0, 1, 2 and 3). I still need to look at the enum definition to confirm this before relying on it. I'm not introducing named constants or a helper accessor, because the enum already exists and is what StateModel exposes to callers. Using it keeps the switch readable and lets tooling follow the references. The misspelling "Migaration" is already part of the public enum names, so I keep it rather than rename public API here. I'm also renaming DisposeForDefaultErrorHandler to Release in renviTra, along with its single call site in the dispose path, since it just frees native memory when mNeedRelease is set. It's private, so nothing outside the class should be affected.

A test should cover each model: set StateModel, set State, read it back, and check offset 4 round-trips. It should also check that Valid is false for the unknown model, and that an out-of-range model still yields a zeroed States and writes nothing.